The business-layer table classes still run their table and foreign-key creation SQL through ISCDUtility, even though the shared SQL execution helper the project now uses is VALNOLIAUtility. Schema creation should go through VALNOLIAUtility everywhere, so every entity builds its tables the same way.

Right now CreateTable passes the result of CreateTableSQL() to ISCDUtility.ExecuteNonQuery together with the SqlConnection. CreateForeignKey loops over the list from CreateForeignKeySQL() and sends each statement through the same ISCDUtility call. The other business-layer classes in JALRABEX.BusinessLayer follow the same pattern. Since VALNOLIAUtility is meant to be the executor, I'm repointing both call sites in this class and keeping the arguments and the loop exactly as they are. I'm not adding a wrapper or an alias, because every class calls the utility directly and a one-for-one rename stays consistent with that.

I'll do the same in every sibling class so that no call to ISCDUtility is left behind. After that I need to search the project for any remaining references, and check whether ISCDUtility itself can be retired. I also still need to confirm that VALNOLIAUtility.ExecuteNonQuery takes a (string, SqlConnection) signature. A test should create the tables and foreign keys against a scratch database and verify that the schema comes out unchanged.